The RAF export screen still uses the old message kinds: CRITICAL, ERROR, INFO, WARNING and UNKNOWN. It should use the shared Classification set instead, so its messages show the right icons in the message grid and read the same way as other export screens.

The RAF export form builds its messages with the old Classification names. The catch block in the collector reports exceptions as ERROR. getClassification turns MessageSeverity into CRITICAL for Error, ERROR for Exception, INFO, WARNING, and UNKNOWN for anything else. The shared enum now has Success, Information, Abort, Error, Warning and Processing, and each value is an index into the grid's image list, so the old names no longer fit. Other forms such as the DTA export are being moved to the same names.

The new set has no separate CRITICAL, so severities Error and Exception both map to Error. It also has no UNKNOWN. An unlisted severity could become Abort or Error, but I fall back to Information, because an unknown severity is not proof that something failed. The collector's catch block uses Error. The doc comment on getClassification has to say the new mapping. A test should check each MessageSeverity against its expected value, including the default case. The rest of this file, and other callers of the old names, probably still need a look.